The help-and-support part of the app settings screen has no test coverage. That part covers the terms popup and its two agreement links, the service center button, the inquiry button, clearing the cache, and going back to the main menu. Any of these could stop opening the right page, or leave the player stuck, and nobody would notice. I want a scenario test that walks through the whole flow and checks every page it opens. That way regressions in these player-facing links show up right away.

The existing tests in this class drive the game through `_run.Do("call ...")` commands and read results from `Platform.OpenedUrls`, `GameRun.Find` and `Engine`. The sound settings test already covers the settings screen, but nothing exercises the help buttons. I'll follow the same pattern. First I open the member screen and switch to app settings. Then I open the access terms popup and check that it sits under "Canvas" with its title taken from text 561. Clicking its two agreement buttons should open the URLs for texts 630 and 634, in that order. After I close it and run for a short time, the popup should no longer be active.

The service center URL probably comes from the downloaded table rather than from a text entry, so I'll assert the literal address the test server's table provides. The inquiry page appends the login token to text 638. The member object is owned by the server, so I have to read `WebLoginToken` under `_run.Server.State.Sync`. I also assert that the token is non-empty, because an empty token would let the URL check pass without proving anything. The service center and inquiry URL checks use index positions, so they also pin down the order in which pages open. Finally I click clean cache and then the main-menu button. I wait up to 2 seconds for the scene to become MainMenu and assert that no engine exceptions were raised. No production code needs to change for this.